Timer Elapsed handlers in the controller name their event-args parameter `ex`. That reads like a caught exception, which misleads anyone reading or debugging the callbacks. The parameter should use the usual event-args name, consistent with other handlers in the codebase. Behavior must not change.

Each delay helper in this controller builds a System.Timers.Timer with AutoReset false and Interval set to delayTime. It attaches an Elapsed lambda, `(sender, ex) => { callback(); }`, in three nearly identical places. The lambda never reads its second parameter, which is the ElapsedEventArgs. The name `ex` is still a problem because it suggests an Exception, and in C# that name is conventionally kept for catch variables. Other handlers in the codebase, such as AnimationEnd in the Android UI, already use `(sender, e)`.

The fix is a pure rename to `e` in all three lambdas. It does not touch the timer setup or the callback, and since the parameter is unused it cannot shadow anything or change what gets called. I am not merging the three copies into one shared helper, because that goes beyond a naming cleanup. The same `ex` pattern appears in retry timers elsewhere in this namespace and in an Android UI timer, and those should get the same rename in this pass. Nearby Java.Util.Timer code uses a single-letter task variable `c`, which deserves the clearer name `task` as well. No test can detect the rename. A build plus one run of a delayed callback is enough to confirm nothing changed.